When a new component is created on the material set edit page, a code that already exists is still accepted, so duplicate components pile up. A new component's code and name should be refused when another component already uses them, as they are when editing.

IsExistMaterialByMaterialIdCode and IsExistMaterialByMaterialIdName ask the data context whether any HJGL_Match_Material row has the same code or name and a MaterialId different from the one being edited. When a new component is saved there is no id yet, so materialId is null. The query provider probably turns x.MaterialId != materialId into a SQL comparison against a NULL parameter. That comparison is never true, so no row matches and the duplicate passes. When editing, the id is real and the check works.

I will add an explicit null guard inside the predicate: materialId == null || x.MaterialId != materialId. That keeps one query per check and matches any row with the same code or name for new items. Callers still need a look to confirm they pass null and not an empty string for a new record. A test should save one component, then try to save a second new one with the same code and expect the "该组件代码已存在" message.